Several behaviours of the DBAccess helper surprise callers and need fixing. For MySql, the NowStr fragment cannot be embedded inside a larger SQL statement. QueryReader (and the related query helpers) swallow database errors and return null, so a bad column name looks the same as an empty result. The transactional ExecuteSql only accepts a Hashtable, which gives no order guarantee, so dependent statements such as an insert followed by an update of that row can run in the wrong order. The tests should pin down the corrected behaviour.

Today NowStr for MySql yields "now(); ". That works only when it is the whole statement; placed inside something like "select ... > '2000-01-01'" it ends the statement early. I'll drop the semicolon. The query helpers catch the exception, log it through LogUnit and return null. Query and ExecuteSql already throw on bad SQL, as the existing asserts expect, so QueryReader returning null is inconsistent and hides failures. I'll keep the logging but rethrow from the catch blocks. That covers QueryReader and the other helpers with the same catch pattern, including the one for stored procedures. Callers that check for null after these calls probably need a look.

For the batch ExecuteSql, the Hashtable enumerates in hash order. I'd rather widen the parameter to IDictionary than add a second overload. Existing Hashtable callers still compile, and an OrderedDictionary keeps insertion order, so callers can choose order when it matters. The doc comment should say that execution follows the dictionary's enumeration order. A shared transaction is still needed, and the existing rollback test with the failing batch stays as it is.

The tests should pin down three things. First, an embedded NowStr comparison evaluates to 1. Second, QueryReader on a missing column throws instead of returning null. Third, an OrderedDictionary holding an insert and then an update keyed on the same aGVNo runs in that order, so the row ends up with iState 6. With a Hashtable, the update might run before the insert and match nothing.